In the folder watcher list dialog, editing an existing entry and then pressing Cancel on the list dialog does not undo the edit. The settings dialog writes straight into the listed watcher, so a changed path, recursion flag, scan mode, pattern set or tracking option stays in effect even though the user cancelled. Cancel on the list dialog should throw away every edit made to existing entries during that session and leave them as they were when the dialog opened. Users expect Cancel to mean "no changes", and today it quietly keeps settings they meant to discard.

Right now the edit handler takes the FolderWatcher stored in the selected item's Tag and passes that same instance to WatchSettingsForm. A comment notes that it is the listed instance and not a copy. Whatever the settings dialog saves lands on that object at once. New folders are already held back in _foldersToAdd until OK, but edits to existing entries have nothing like that. btnCancel_Click only sets DialogResult.Cancel and closes, so the edited values remain.

I could pass the settings dialog a copy and write it back on OK. That would change how li_FolderWatcherSaved and ListViewItems behave, because they probably depend on the listed instance being updated live so the list view refreshes. The smaller change keeps the live editing and saves a snapshot of each watcher the first time it is edited in the session. I'll key a dictionary by the live instance. Because I only add a snapshot when the key is missing, a second edit of the same entry doesn't overwrite the original values. On Cancel I copy each snapshot back onto its live instance.

The copy has to cover every value the settings dialog writes: Path, Recursive, Enabled, ScanOnStart, PatternsId, ScanMode and TrackNew/Renamed/Deleted. My understanding is that the dialog gives an edited watcher a new pattern list instead of changing the old one in place, so the old list reference can be shared without a deep copy. I still need to confirm that in WatchSettingsForm. If it turns out the dialog does change the list in place, the snapshot has to copy the list too. If FolderWatcher gains fields the dialog edits later, CopyFolder will need updating. I also need to check that a new FolderWatcher() can be built without side effects, such as starting a file system watch, since I use one as the snapshot holder.

For testing: edit an existing entry twice, press Cancel, and check that every field matches the value from before the first edit, not the value after the first. Edit an entry and press OK, and check the change is kept. A watcher that was never edited should stay unchanged on Cancel.